Parsed 3Shape order data comes out wrong in two places. Durations end up far too short, with hours read as minutes and minutes as seconds. The search for a part's mesh file accepts any non-empty node text, even text that is not a file of the requested type. Hours and minutes should be read correctly, and only real file paths with the requested extension should be returned.

The duration parsing builds its result with new TimeSpan(0, 0, hours, mins). With the four-argument overload that fills days, hours, minutes and seconds. So a parsed "2:30" becomes 2 minutes 30 seconds instead of 2 hours 30 minutes. The fix is to shift the arguments so hours and mins land in the hours and minutes slots, with days and seconds set to zero.

The file lookup returns parentNode.InnerText as soon as it is non-empty. InnerText of a container node concatenates all its children, so the routine can return a meaningless string before it ever checks the attributes or descends further. I want the early return to happen only when the node is a value node and the text's extension equals the requested one. Otherwise it should fall through to the attribute and child search. This matters because the mesh path is handed on to hyperDENT.

I need to confirm that IsValueNode behaves as I expect. I also need to check that the callers pass the extension with its leading dot, since Path.GetExtension includes the dot and Equals compares exactly, case included. The fmWPFBase.DataBinding using appears unused here, so I drop it.

Tests should pin down that "2:30" yields 2h30m. They should also check that a container node whose inner text is non-empty but is not a matching path does not short-circuit the search.